A timed "watch ads for diamonds" offer pops up in the main lobby as soon as the game starts, and it counts down and vanishes whether or not the player has done anything. It should stop appearing unprompted in the lobby. It should appear only as the reward offer after a game-over, using the reward panel prefab, with its watch and quit buttons working there.

Right now BuildMoney adds a RandomAdsReward named "RandomAdsReward" to MainCanvas next to GetDiaWithAds. It gives that component an animator built from Prefabs.RandomAdsClips and hooks WatchAdsBtn to OnClickWatchAds with ClickTo. So the countdown starts with the lobby, which the current test depends on. The game-over builder already creates a RandomAdsReward inside the "RewardDiaPanel" prefab, but it never wires that panel's buttons. That leaves two copies of the offer, and only the lobby copy can be clicked.

I'm deleting the RandomAdsOffer field and its construction from BuildMoney, and I'm leaving the other offers, alerts, lottery and roulette alone. The prefab path becomes the only source of the offer. There, WatchAdsBtn and QuitBtn are wired through SavedClick entries stored in the prefab, not through ClickTo at build time, so every instance the prefab spawns has working buttons. Anything that still reads p.RandomAdsOffer has to be updated. A test should run a long game to game-over, fix the random draw, take the reward, find the spawned offer, and check that the countdown text updates, that watching adds 10 diamonds, and that the offer is then destroyed.